Two APPUserPackages objects that represent the same purchased package don't compare equal today, because equality falls back to reference identity. Lookups, de-duplication and collection removal miss matching rows, for example when a refreshed copy arrives from the server. The same purchase should count as the same package.

APPUserPackages is a local row that is filled from a server package. It copies the PurchaseExpirationDate and IsExpired fields and sums TotalRedemptions. It doesn't override Equals or GetHashCode, so two instances built from the same purchase are different objects to any dictionary, set, Contains or Remove call. The purchase identity is PackagePurchaseId, so I'll base both overrides on it. Comparing every field would be wrong, because quantities and the expiry flag change between refreshes while the purchase stays the same. Equals uses an "as" cast, so it returns false for null or for a different type. GetHashCode hashes only PackagePurchaseId so that it agrees with Equals. APPPaymentMethod gets the same treatment keyed on CardId, and APPActivityHistory keyed on ActivityHistoryId. I'll also update the class summary.

One caveat: if PackagePurchaseId can change after an object has been put into a hashed collection, the object can no longer be found there. I should check that the id is set once. Tests should cover these cases:
- Two instances with the same id but different quantities are equal and have the same hash.
- Different ids are not equal.
- Comparing with null or an object of another type returns false.